When a UI prefab fails to load asynchronously, the cache load callback in CacheObject crashes instead of skipping the entry. A missing or broken asset bundle should simply leave nothing cached for that type rather than throwing, so the UI keeps working.

The callback passed to UIPrefabAssetBundleLoader.AsyncLoadUIPrefab calls GameObject.Instantiate(prefab) right away. Only after that, and after setting the transform position and SetActive(false), does it check objTemp for null. When the loader calls back with a null prefab, probably because the path is missing or the bundle failed, the code hits Instantiate on null or dereferences a null objTemp. That throws before the existing null guard is ever reached, so the guard does nothing useful.

The fix is to check the prefab before instantiating, setting objTemp to null when it is missing. The position reset and deactivation then move inside the existing null check, next to the dictionary update. This keeps the current shape, where a null objTemp just skips the cache write. It does not add a separate early return or logging. A test should call the callback with a null prefab and check that nothing throws and that dicTypeGameObject is unchanged for that cacheType. It should also check that a valid prefab is still cached inactive at the origin.